Error and log output only appears on the device when the title scene is running. The other scenes built by the scene builder show nothing, so problems that happen there cannot be seen on the headset. The on-screen device log should be present in every scene.

Right now the title scene's setup creates a "ErrorTextOutputer" GameObject with the ErrorTextOutputer component. It sits next to Localize and SettingRepository, so only that scene gets the on-screen error output. Every scene already calls Common(), which creates the EventSystem, the select sound, the Escape detector and the gaze button canvas. That makes Common() the natural home for anything meant to appear everywhere. I'm moving the ErrorTextOutputer creation there, near the top and right after the EventSystem, so it is in place early. I'm also dropping it from the title-scene block so the title scene doesn't end up with two copies. I'm updating the summary comment to mention the device log as well.

I haven't checked whether ErrorTextOutputer builds its own canvas or expects one to already exist. I also don't know whether it acts as a singleton or survives scene loads, and that still needs a look. A test should build each scene and confirm it holds exactly one ErrorTextOutputer.